The validation rules for the Pomurje relief annex in DDPO V009 still use the old error-severity values: Warning for advisory messages and Error for the blocking one. Other validator versions for the same annex (V007, V008) are moving to a single severity scheme, Critical and NonCritical. V009 should use that scheme too, so that the same Pomurje messages get the same severity in every version and consumers can treat errors uniformly. Advisory messages should stay non-blocking. A row with no criterion for a disadvantaged worker selected should stay blocking.

In V009 the Pomurje annex validation adds three object-level messages on attPomur1 with ErrorType.Warning. The first fires when CommunityLoader.IsPomurje rejects the taxpayer's community code. The second fires when the SKD activity code is at least two characters long and starts with "05" (coal mining). The third is the standing notice about companies in difficulty under Regulation 800/2008/EC, which is added every time regardless of data. In the row loop, a row where none of CriterionA through CriterionF is set gets ErrorType.Error. The V007 and V008 validators are moving these same messages to NonCritical and Critical, so V009 would be left on the old names.

The mapping follows what those siblings do. Warning becomes NonCritical for the community, coal-sector and companies-in-difficulty messages, and the missing-criterion row error becomes Critical. I keep the message text and the conditions as they are, including the Length >= 2 guard before Substring(0, 2), so only severity changes. Blocking and advisory outcomes should stay the same, just under the new names. This file has other AddObjectError and AddPropertyError calls, such as the settlement check and the other row checks. I need to go through them and make sure none still passes a retired value like Regular, Obligation, Warning or Error. The siblings move Regular and Obligation to Critical, and I should do the same here if any remain. I also need to check that ErrorType now defines Critical and NonCritical, and that any code comparing against the old values is updated.

A test should build a V009 annex with an out-of-region community code, an activity code starting with "05", and a row with all six criteria false. It should check that the three object messages come back as NonCritical and the row error as Critical. It should also check that a one-character activity code still adds no coal-sector message.